When I edit the MAC address of a Zenitel exchange and save, the new address is not stored because the saved item still has its old values. A failed station load is also only reported and never reaches callers that await it. Both should be fixed.

Right now the save path checks `HasErrors` and then calls `UpdateGenericAsync(Item, false)` with `Item.Values` untouched. The `MacAddress` the user edits on the view model is never written into that JSON, so the update sends the old address. I want to deserialize `Item.Values` into `ZenitelNodeInfo`, set its `MacAddress`, and assign `exchange.Values` back before the update. That keeps every other stored field as it is. If `Item.Values` is empty or not valid JSON, deserializing probably yields null or throws. Whatever handling wraps the save should report that and leave the editor dirty. I still need to check that.

`LoadStations` currently reports the exception through `GlobalContext.HandleException` and then swallows it. Callers that await it cannot tell that the load failed. I'll rethrow after reporting. The change-notification handler is an async lambda, so a rethrow there would go unobserved. It needs its own catch that keeps the current list without reporting the error a second time. Any other callers of `LoadStations` need a look for the same reason. Tests should check two things: a save with a changed MAC stores the new address in `Values`, and a failed reload keeps the current list and reports the error once.